Exported segment/spike-stream waveform variables in NEX files are always written with a timestamp frequency of 1 MHz, whatever the recording's real tick. Files from recordings with another tick then carry the wrong timebase. The export should use each entity's actual source-channel timing so timestamps read back correctly.

Both places that build a WaveformNet for a segment stream use the same series name built from the entity label, ID and stream label. Both hard-code 1e+6 as the frequency argument. That only matches recordings whose source channel tick is 1 µs. Everywhere else the timestamps written to the NEX variable get interpreted on the wrong clock. The entity already knows its timing through SourceChannels. The second site even reads entity.SourceChannels.Values.FirstOrDefault() for the sample-rate unit. So I'll take the Tick of the first source channel, cast it to int, and run it through BranelorRawDataDefintions.ConvertTickInMicroSecToFrequencyInHz, casting the result to double for the constructor. I'm using First() rather than FirstOrDefault(). An entity without source channels can't produce a meaningful waveform anyway. I'm also assuming that all source channels of an entity share one tick, which is probably true but worth a check.

The unused BranelorRawDataStream using can go in the sibling file. The tests should stop building a synthetic NEX by hand. Instead they should export the real sample recording the way Program does, with all streams selected through NexRawDataFile.ConvertData. They should then check that each waveform variable's frequency matches the header's tick-derived frequency, not 1e6.